The directory record item classes disagree on what to call the members of the `Mandatories` enum. This one uses `Mandatory`, `Required` and `Unused`. Sibling classes use `Type1`/`Type2`/`Type2C`, `Conditional`/`Unsupported` or `Excluded`. The result is that the same write rule reads differently in every class and is hard to trust.

Please move this fiducial referenced-image item onto the shared vocabulary that callers set through `Mandatory`:

- `Req` means required.
- `ReqEmpty` means write even when empty.
- `DontSend` means never write.
- `Optional` means write only when a value is present.

What gets written must stay the same.

Today this item builds its two UI elements, ReferencedSOPClassUID and ReferencedSOPInstanceUID, with `Mandatory` set to `Mandatories.Mandatory`. DoWrite applies two tests to each of the four elements, including the frame and segment numbers:

- It skips the element when its value is `Unused`.
- Otherwise it adds the element when it is `Required` or when `Count > 0`, using `DupFlag.Error`.

Because `Mandatory` is neither `Required` nor `Unused`, an empty UID is quietly left out and a populated one is written. The other item classes express the same three-way decision (never write, always write even empty, write only if populated) with different names for each leg. The trouble is the naming, not the logic. It needs to collapse onto one set of names.

The mapping I'm using follows what each leg does in DoWrite. The "skip entirely" value becomes `DontSend`. The "write even when empty" value becomes `ReqEmpty`. The UIDs get `Req`: since `Req` is not `ReqEmpty`, DoWrite keeps writing them only when they hold a value, which matches the current behaviour exactly. I considered giving the UIDs `ReqEmpty`, because they are required, but that would start emitting empty UID elements. That is a behaviour change this rename shouldn't smuggle in. I'm also not touching the `DupFlag.Error` argument here; the duplicate handling stays as it is.

The frame and segment numbers keep whatever `Mandatory` they are given in their own setup. DoWrite still treats them the same way: they are written only if `ReqEmpty` or populated, and skipped if `DontSend`. The edge cases to keep straight are these:

- An element set to `DontSend` must be omitted even when it has values.
- An element set to `ReqEmpty` must be written even with a count of zero.
- Everything else, which now includes `Req` and probably `Optional`, depends purely on `Count > 0`.

Reordering or merging the two `if` tests would risk changing that precedence, so I'm keeping them as they are.

This can't land alone. The enum itself needs the new members. Every sibling record class has to move over at the same time, or mixed old and new names will either fail to build or compare against values no one sets anymore. That covers the Type1/Type2C variant, the Conditional/Unsupported one and the Required/Excluded study reference. In the source image reference the `ThrowIfDup` flag becomes `Error` as part of the same cleanup. Any other code that compares or assigns the old names still needs a look.

A test should pin down that behaviour is preserved in DoWrite for this item:

- With both UIDs empty, no UID elements appear in the output.
- With both set, both are written.
- Forcing `Mandatory` to `ReqEmpty` makes an empty UID appear.
- Forcing `Mandatory` to `DontSend` suppresses a populated one.
- The same four cases hold for the frame and segment numbers.
- Writing a duplicate tag still raises under `DupFlag.Error`.